SharePoint folder search, file listing, library listing and file download fail with a "not available in this build" NotSupported error, because the real implementations are compiled out. These operations need to work again in the normal build so users can browse, search and download SharePoint content.

Right now RequestSearchAsync compiles only its `#else` fallback, which returns Error_CDE_NotSupported with an empty item collection. The real paged search is guarded by SHAREPOINT_API_V2, and that symbol is not defined. The same guard wraps RequestFileList, RequestLibraries, RequestFileDownload and RequestFileDownloadGraphInt in the other SharePoint partial files. So every caller gets the stub, whatever it asks for. The guard comment says those bodies were written against a web/cache API the tree does not hold. Defining the symbol would just bring back the old compile failures.

I'll remove the guard and the stub everywhere, and instead adapt each real body to the API the tree actually has. For this file, that means dropping the `#if`/`#else`/`#endif` around the paged search; the body itself stays as is.

The other files need real adjustments. requestApi takes the project rather than a url. AnswerLibraries is built from the response and exposes HasMoreData and Append in place of parseLibraries. The download args are checked by requestString being null rather than the args being null. The Authorization header is added to the download request. The call to CloudCacheRequestProgressL2 moves behind its own CLOUD_CACHE_PROGRESS_L2 symbol, since that hub progress is not in the tree.

Tests should pin down three things. Search must answer only after the last page or the first error. Multi-page library results must be appended in order. A download with no address must report NotFound before any token is requested.